The car's speed readout (Velocidad) doesn't follow how fast the car moves. It is derived from the engine torque, so holding ButtonA always reports 100. It should show the body's real speed in km/h. The step-driven test program also needs a way to give the car a speed, since no physics runs there, so the readout can be checked.

Right now Paso clears Input.ejes and splits the line on spaces. A token of the form Name=value sets an axis, and any other token counts as a held button. Once MovimientoCoche takes Velocidad from the Rigidbody's velocity magnitude times 3.6, the harness has no way to move the body. Nothing simulates, so the velocity stays at whatever it was last set to. I'll add a velocidad=value token that sets the Rigidbody velocity to (0, 0, value), parsed with the invariant culture like the axes. It has to be checked before the generic Length == 2 branch, or it would quietly become an axis named "velocidad". Because Input.ejes gets cleared each step but the velocity is not, the speed persists across steps. The comment should say that.

Since the readout uses the magnitude, a negative value still reads as positive: -10 m/s gives 36. A bare "velocidad" with no value would fail when indexing partes[1], so it must always carry a value. Tests should pin that -10 gives 36 and 280 gives 1008. The printed-output check should drop ButtonA in favour of velocidad=10 and expect "Velocidad: 36".